Several services and transceivers carry using directives for namespaces they no longer reference. In this service file these are custom types, database exceptions, utility managers and a static language-manager import. That clutters the code, causes IDE warnings and hides real dependencies. They should be cleaned out without changing behaviour.

This service file imports ElvoTor.Types.DataModel.Custom_Types, ElvoTor.Utils.Exceptions.Database and ElvoTor.Utils.Managers, plus a static import of ElvoTor.Managers.LanguageManager. None of these appear to be used by the class body anymore, probably left over after earlier refactoring moved that logic elsewhere. The remaining imports (DataModel, KeyList, Services.Base, Types.Keys, Types.Lists, Types.Lockchart, Types.UI, DependencyInjection, Telerik controls) stay because the service still relies on them.

The static import is the riskiest one. Any unqualified call to a LanguageManager member, such as a translate helper, would break at compile time rather than silently at runtime, so I still need to search the body for bare member names before dropping it. The same cleanup applies across the sibling services and database transceivers. There is no behavioural test to write. The check is that the solution builds cleanly and the existing tests still pass.